Under Mono, assay events such as a final primer set change or a selected primer set change can be raised on the analysis or batch thread. When that happens, this window's handlers touch controls off the UI thread and the window breaks. These handlers should update the window safely no matter which thread raises the event.

OnFinalPrimerSetChanged and OnSelectedPrimerSetChanged compare the incoming CResults or CAssay with this window's assay and then update controls directly. A design that runs on the analysis thread raises these events on that same thread. Under Mono, touching a control from a foreign thread breaks its window. The other windows are getting the same treatment through a shared helper, SingletonEventManager.PostToOwnThread. It returns false when no invoke is needed. Otherwise it BeginInvokes the handler with its arguments and returns true, so the handler just returns. I add that guard as the first line of each handler and re-enter through new ResultHandler and new AssayHandler delegates that wrap the handlers themselves.

Because the call is BeginInvoke rather than Invoke, the raising thread never blocks on the UI. The catch is that by the time the UI runs the handler, assay.Results or ActivePrimerSet may already differ from what they were at the moment the event fired. The existing equality checks still run on the UI thread, so a stale event is still filtered. A test should raise each event from a worker thread and confirm that the controls update on the window's thread without an exception.